Overlays and screens that have no help topic currently mark this inconsistently, with HelpMenuKey.DEFAULT, None, NoHelp or NoHelpMenuKeyAvailable depending on the file. We want a single way to say "no help topic" everywhere, so the help menu behaves predictably and the redundant variants can be retired.

LockBoardLockDiagnosticsVM hands HelpMenuKey.DEFAULT to its base constructor alongside the title and display flags. Other view models express the same "no specific help" intent with None, NoHelp or NoHelpMenuKeyAvailable. Having several spellings of one idea means any code that checks for "no help" probably has to test for each of them, and a new screen can easily pick the wrong one. I'm settling on HelpMenuKey.Undefined as the single value and switching every caller to it, including this lock diagnostics VM, LockCycleTestVM, the rotary tambour and locker hub screens, and the tool selectors.

This constructor changes in nothing else: the title string, the device info and the remaining boolean and integer arguments stay the same. Whether DEFAULT and the other old members can be removed from the enum depends on finding every remaining use, and that still needs a search of the whole solution. I also need to check that whatever reads the help key treats Undefined as "no help" the way it treated DEFAULT. A test should confirm that this VM reports Undefined as its help key.